The database config helper's method for opening a fresh SQL connection is misspelled as GetNewConection, and every data service calls it under that name. Please correct the spelling throughout so the API reads properly and nobody copies the typo into new code.

Right now HISDBConfig exposes GetNewConection, which returns a new SqlConnection built from the connection string in ConfigurationManager.AppSettings. GetConnection simply forwards to it. The doctor service's GetDoctor and its lookup by doctorID both open their connection through the misspelled name before calling SqlHelper.FillDataset. So do the medicine, common-usage and prescription services. The fix is a plain rename to GetNewConnection, with every caller updated at the same time. Behaviour does not change: same connection string key, same new connection on each call.

I could keep the old name as an [Obsolete] forwarder so nothing outside breaks. But every caller is probably inside the HISClinic data services, so a clean rename looks better than leaving the typo around. I still need to search the whole solution for any remaining GetNewConection reference, including files I have not opened yet. The real check is that the project compiles. Beyond that, existing data-access tests should pass unchanged.